The buzheng (formation) screen handler is hard to read and easy to break. It repeats the bare number 3 to mean the supporter slot in several places. It casts the results of the generic component-attach helper for no reason. It has a boolean field named like a texture, a loop variable called `iii`, and an unused local in the selection-change path. I want this cleaned up so the code says what it means, with no change to behaviour. Slot 3 must still open the JunShi filter, hide the 3D button and show its highlighted head icon.

At the moment the handler works, but the meaning sits in my head rather than in the code. `_selectedCardIndex == 3` picks "btnJunShi" over "btnWuJiang" when the change-character filter opens. The same comparison picks the second texture when "btnHeadIcon4" is drawn, and `_selectedCardIndex < 3` sets `_btn3D._visible`. Three copies of one magic number means three places that must stay in step if the slot layout ever moves. The comment "slot 3 opens the btnJunShi filter" shows that 3 is the supporter slot.

I'll compare against the supporter-slot constant that `GUICharIconHandler` already exposes, not a new constant local to this class. The icon handler owns the card slots, and `_charIconHandler.getCharCardInfoList(_selectedCardIndex)` already indexes into it. So the slot numbering belongs with it, and a second definition here would just be another copy to drift. Before I rely on it, I need to check that `GUICharIconHandler.SUPPORTER_SLOT` really equals 3 and is reachable from here. If it isn't 3, swapping it in would quietly change which slot counts as the supporter.

The casts are `(GUICharIconHandler)attachComponentTo<GUICharIconHandler>(...)` and the `(GUIStateHandler)` casts on the ZhuangBei and CangKu states. They only make sense if `attachComponentTo<T>` returns something wider than T. I'll check its signature. If it returns T, or any type assignable to `GUIStateHandler`, dropping the casts changes nothing. `updateState` and the local `state` variables take `GUIStateHandler`, so an implicit upcast from the concrete handler types covers them.

For naming, `_iconTexture` is a bool that records whether a weapon icon was found in `updateEquipButtonIcon`. Next to `_equipItemTexture` that name reads as if it held a texture. `_hasEquipIcon` says what it tracks. I'll rename every use, including wherever it is read in drawing code outside the part I'm working in. The loop variable `iii` in both the character and supporter equipment loops becomes `equippedItem`. In `changeSelected`, the local `itemCharSupporterInfo` is assigned from `getSelectedCharSupporter()` and never used. The very next line calls the getter again for `updateEquipButtonIcon`. Removing the local drops one call, so I need to make sure `getSelectedCharSupporter` has no side effects the first call depended on. It is probably a plain lookup, but I'll read it.

The edge cases are all about keeping behaviour the same. The `< SUPPORTER_SLOT` check must stay a strict less-than, so slots 0 to 2 show the 3D button and the supporter slot hides it. The `_equipType` string still appends the raw `_selectedCardIndex`, so "btnChangeChar3" keeps its form. The previewer rule stays as it is: its enabled state is left alone when `_displayModel` is false. Null entries in the equipment arrays are still skipped, and the loop still stops at the first weapon.

There's little to unit-test directly in IMGUI code. A check should pin down four things. Selecting the supporter slot opens the cangku state with "btnJunShi", and any other slot gets "btnWuJiang". `_btn3D._visible` is false only for the supporter slot. The equip button shows the first weapon's icon for both characters and supporters, and shows none when no weapon is equipped. A quick manual pass through each head icon on the screen would confirm the highlight textures too.